In the site (网点) management screen, entering criteria such as site code, site name, type, superior site, area, province or range does nothing: nothing queries the server and fills the grid. The "detail" button also does nothing, so users cannot open the full record of the selected site. The form also still refers to namespaces that have since been folded into the main TALTARIA namespace. Users need the search to return matching sites, the detail button to open the selected site in the site editing dialog, and the form to build against the consolidated namespaces.

Right now the form has a helper that returns the first table of a DataSet or null, followed by the grid column initialisation. Nothing turns the filter controls into a server request, and the detail button has no click handler. So the grid stays empty and selecting a row leads nowhere. The using block still lists TALTARIA.Common, TALTARIA.Base, TALTARIA.BaseInfo.Controller, TALTARIA.BaseInfo.Model, DXErrorProvider and DevExpress.Data.Filtering. Across the other forms those namespaces are being dropped and their types used directly from TALTARIA (LogHelper, BaseFrm and so on), so I remove them here as well.

For the query I follow the pattern the project already uses. I build a dictionary holding only the filters that are not blank, trimmed, under the column names SITE_CODE, SITE_NAME, TYPE, SUPERIOR_SITE, AREA_NAME, PROVINCE and RANGE_NAME. JsonConvertHelper.DicToTableJson wraps it as TAB_SITE_QRY, and HttpHelper.TransData sends it to ServerName.BaseInfoManage with MethodName.qryTAB_SITE. Leaving out blank fields keeps an empty box from becoming an "equals empty" condition. When every box is empty, the request carries no filters, and the server decides what that returns.

If Utility.IsTranOK fails, I close the wait indicator, show "访问服务器失败！", set BaseFrm.Istool to false and return, so the grid keeps its previous contents. If the call succeeds, I do not bind ds.Tables[0] directly. I clear dt_Site and copy each result row into it column by column. The grid columns are set up against dt_Site, and the same table is handed to the detail dialog, so its schema has to stay fixed whatever the server returns. A column missing from the response, or an empty string, stays DBNull. That avoids conversion errors on typed columns. Afterwards I call AcceptChanges so the loaded rows don't count as pending additions, clear the filter on curDataSource1 and rebind it to dt_Site. An exception is logged through LogHelper.Error and shown to the user. CloseWait then runs at the end of the method.

The detail handler reads gv_Site.GetFocusedDataRow(). If no row is focused, it warns "请选择操作行！" and returns. Otherwise it opens FrmSiteManageOpa as a modal dialog owned by this form, passing dt_Site, the row, and a mode of 1 when flag is 1 or 2, and 0 otherwise. Exactly what flag encodes is unclear to me. It probably tells editable modes apart from view-only, and I should check against FrmSiteManageOpa's constructor that 1 and 0 mean what I expect.

I still need to check that JsonConvertHelper, HttpHelper, Utility, LogHelper, ServerName and MethodName all resolve once the old usings are gone. I also need to confirm that MethodName.qryTAB_SITE exists, and that System.Collections.Generic is imported for Dictionary. The designer has to wire sb_Detail.Click and call the query from the form's search path.

A test should check that only non-blank, trimmed filters reach the request and that a failed transfer leaves the grid untouched with the warning shown. It should also check that result columns dt_Site lacks are ignored while missing or empty values come through as DBNull, and that the rows are unmodified after loading. For the detail button, it should check that pressing it with no focused row gives the warning, and that each flag value maps to the expected dialog mode.